Every time an enemy player's held item is rebuilt, a new tool mesh is created and the old one is simply dropped. Those meshes stay in memory and pile up over a long session. Each rebuild should release the previous tool mesh, so memory stays flat no matter how often players switch items.

When the enemy's current item changes, the rebuild code calls item.BuildTool, makes a new Mesh, fills it through itemMeshData.ToMesh and assigns it to _playerBody.ToolFilter.sharedMesh. The comment already admits that a new mesh is made on every call. Unity does not collect a Mesh just because nothing references it any more. So each item switch leaves the previous mesh alive until assets are unloaded. I keep a reference to the mesh I created in a new field, _itemMesh. Before making the next mesh I call UnityEngine.Object.Destroy on the old one.

I could read the old mesh back from ToolFilter.sharedMesh instead. But that slot might hold a mesh I did not create, such as a shared asset, and destroying that would be wrong. Tracking my own instance avoids that risk. The first call finds _itemMesh null and skips the destroy. Destroy is deferred to the end of the frame, which is fine because the filter is reassigned right away. I should still check whether the component's teardown path also needs to destroy the last mesh. A test should confirm that the mesh count does not grow over repeated item switches.